The exam timetable generation routine carries several local variables that are computed and then never read: a spread row count, a converted "account month" from the month dropdown, a month name for the start date, an empty string placeholder, and a date copy used only once in the header count query. They clutter an already long method, draw compiler warnings, and make readers wonder whether some logic was left unfinished. The wanted outcome is the same timetable and per-header subject counts as today, with the dead locals gone so the method is easier to follow.

The timetable-building method in the ExamTimeTable page is long, and several locals in it do nothing. `totcount` takes `FpSpread1.Sheets[0].RowCount` near the top and is never used. `account_month` reads `ddlmmdd.SelectedItem.Value` and passes it through `GetCorrespondingKey` with `monthhat`, and then nothing reads the result. `month1` formats the start date as a full month name and is unused. Inside the per-day loop, `httdatenotrequired` is set to an empty string and never touched. Later `dayquery` is set to `dt` only so it can be formatted into the `Loading` count query for each header.

None of this is a bug in its output. It is noise. The compiler flags only `httdatenotrequired` as assigned but never used. A reader who sees `account_month` computed from the dropdown may think the month selection is supposed to affect the query, when it does not. I want the method to show only what it actually depends on.

For four of these I just delete the declaration. For `dayquery` I could keep it and give it a clearer name, but it is only a copy of `dt`. `DateTime` is a value type, so the copy holds the exam start date parsed from `txtexamstartdate`. Using `dt` directly in the `Loading` string says the same thing with one fewer name. Before doing that I need to confirm that `dt` is not reassigned between the old `dayquery` assignment and the query inside the header loop. If it were, the copy would have frozen an earlier value and swapping in `dt` would change which date the count filters on. The stretch in between only sets column spans and loops over `dsheader`. I will read that code carefully rather than assume.

The `account_month` removal needs the most thought, because it removes a call and not just a store. Today `ddlmmdd.SelectedItem.Value` throws if the dropdown has no selected item, so removing it could turn a failing path into one that runs on. I think that is acceptable: the value was never used, so there is no correct behaviour to protect. I still need to check that `GetCorrespondingKey` does nothing beyond a lookup, such as writing to `monthhat` or to session state. If it has side effects, they have to stay. The `FpSpread1` row count read and the date formatting have no side effects, so removing them is harmless.

Nothing outside this method should need to change. The locals are method-scoped, and `monthhat`, `ddlmmdd` and `GetCorrespondingKey` stay in place for whatever else uses them. After the edit I will rebuild and check that the unused-variable warning for `httdatenotrequired` is gone and no new ones appear. I will also make sure `fdate`, `tdate`, `date1`, `date2` and the other nearby formatted dates keep their current uses.

This page has little automated coverage, so the check is mostly behavioural. Run a generation for a degree, semester and batch with known timetable rows. The per-header count from the `Loading` query should still match exam entries on the start date, and the spread should show the same rows and spans as before. It is also worth running once with the month dropdown left empty, to see that the routine now gets past the point where it used to read `ddlmmdd`.